The thermal protocol editor dialog only lets me edit slices and segments that already exist, by double-clicking them. I can't add or delete a segment or slice, and with no template there is nothing to work on. I want to build a whole protocol from nothing in this dialog, adding and deleting segments and slices at the place I last clicked. Cancel must still leave my template unchanged.

Today the dialog copies Template, shows it in a ProtocolControl and opens the property form on a double-click. A null Template stays null, so there is nothing to show or edit. I will track the last clicked segment and slice from the control's events. A click on a slice raises SliceClicked and then SegmentClicked for its segment, so SegmentClicked can keep the remembered slice only if that segment contains it. A ProtocolModified handler re-applies the selection after edits. That is simpler than working out hit-testing myself. A row of buttons goes above the control, disabled when the dialog is read-only, with a label showing the current selection. The client height grows to make room for the row. A null Template becomes an empty protocol. I still need to decide what happens when nothing is selected, or when the selected item was just deleted.

The test should start from null and add two segments. It then clicks the first segment, adds a slice, clicks the last segment, deletes it and presses OK. It must get DialogResult.OK and one segment named "Segment 1" with slices "Slice 1, Slice 2". So a new segment probably comes with one slice, and slice and segment names are numbered.